File and folder names are split on a hard-coded backslash, so on a system that uses a different path separator the well matching, the file labels shown, and the plate names fail. Splitting should follow the platform's own directory separator. Matching and naming should then work wherever the program runs.

Right now Well.MyFile takes everything after the last "\" in FileName, upper-cases it, and checks it for _NAME_, a leading NAME_, or _NAME.PHD. When the path uses some other separator, LastIndexOf returns -1 and the whole path is upper-cased. NAME_ at position 0 then never matches, and a directory name containing _NAME_ could match wrongly. WellInfo and PlateSetup have the same hard-coded backslash when they show the file name, build the folder label, and strip the leading separator from the plate name in ADD. I will replace the literal with Path.DirectorySeparatorChar everywhere, not only here, so that MyFile, the labels and the stored plate names all split the same way.

I considered normalising the strings with Replace. Using the platform constant is simpler. The no-separator case stays as it is: -1 + 1 keeps the whole name. A test should check that a bare file name and a full native path with the well name at the start both match, and that a non-matching name leaves the earlier file in place.